The audio tests check that audio sources are created and destroyed. Nothing checks engine sound on a real car in a race. I want coverage for two things. First, the car the camera follows gets the close-up engine layers ("Car Engine D" and "Car Engine E") while the other car does not, and the other car has "Car Engine F". Second, the pitch of those engine layers tracks the revs while in gear as the car pulls away and shifts up. Without this, a regression in engine audio could go unnoticed.

The existing tests in this class cover the audio manager on its own, such as DestroyAudioSource with -1 removing the source. None of them load a track. I plan to load a quick race through TrackSession.Load, then take the player's car and the other competitor. The other one I get as 1 minus the player ID, so this probably assumes a two-car field. After two frames the player should have focus, and I compare clip names on the child AudioSources of each car through a small helper. The focused car should carry D and E. The other car should lack D and carry F.

For pitch, I run until racing, hold throttle and the ring steering, and step 300 frames. I only check frames where the gear is at least 1 and did not change across the step. That skips neutral and the moment of a shift, when the RPM and the pitch could disagree for a frame. My expectation is a lerp from 0.85 to 2.76 over absolute RPM divided by 5500. I compare to three decimals and only for clips whose name starts with "Car Engine". Those numbers are what I believe the car's engine audio uses, so I still need to check them against the car code. Ending in at least second gear proves a shift actually happened during the loop. The camera and career-scene updates that go along with this stand apart from the audio test.